Dates written by NoFractionDateTimeConverter cannot be read back by the same converter, so a serialize/deserialize round trip fails. Local or unspecified DateTime values are also not reliably written as UTC. Written dates should read back, and non-UTC inputs should still come out as UTC.

Read currently calls Utf8Parser.TryParse with the 'O' standard format, so it only accepts the exact round-trip layout with its full seven-digit fraction. Write formats with 'O' into a 28-byte buffer and then, judging by the converter's purpose and the expected "07:08:09.123Z" output, probably shortens the fraction to milliseconds. Read rejects that millisecond string and throws FormatException, so the converter fails on its own output. Rather than hand-roll a second parser, I'll use reader.TryGetDateTime. It accepts ISO 8601 strings in general, including both the full 'O' form and the shortened one. Anything else still throws FormatException.

Write assumes its input is UTC. That breaks in two ways. An Unspecified value formats under 'O' without a trailing Z. A Local value carries a "+hh:mm" offset, which probably overruns the 28-byte buffer and makes TryFormat fail. So I'll convert Local values with ToUniversalTime and mark Unspecified values as Utc before formatting.

A test should cover three cases. A UTC value with milliseconds must round-trip. An Unspecified copy must serialize to "2024-05-06T07:08:09.123Z". Its ToLocalTime counterpart must serialize to that same string.